The main page's constructor and settings navigation code put single-use values into temporary local variables just to pass them on once, which makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change in behavior.

In the page constructor, a local named masterPage holds a new ContentPage whose title carries the app version and whose content comes from CreateSideMenu(appVersion, buildNumber), and only afterwards is it assigned to Master. The same pattern shows up twice for settings. The first is the branch taken when App.Config.Username is blank and a PasswordHash exists. The second is RefreshSettingsPage. In both, a SettingsViewModel goes into a local first and is then handed to the SettingsPage constructor. None of these locals is used again, so they add lines and nothing else.

I'll assign the object initializer straight to Master and build the view model inline inside the SettingsPage constructor call. The order of operations stays the same. Master is still set before the code that rebuilds the side menu, and a fresh view model is still created on every call. I could pull the two settings call sites into one shared helper, but that is a bigger step than this cleanup calls for. No tests need to change. Existing navigation tests, if any, should keep passing.